The debugger integration no longer builds against the newer Visual Studio debugger interop, which uses typed flag enums in place of raw integers. Every debugger source file, this solution listener included, needs to compile cleanly so the UnrealScript debugger keeps working.

This listener imports VelraVik.UnrealScriptLanguageProvider.Actions and takes an unqualified IServiceProvider in its constructor. Its using block already brings in Microsoft.VisualStudio.OLE.Interop, which has its own IServiceProvider, so that bare name is fragile. Moving to the newer interop means reshuffling imports. The property code elsewhere already builds DebugBase.EnumDebugPropertyInfo, so I bring DebugBase into this file's usings in place of the Actions import. I still need to confirm that nothing here uses the Actions namespace.

Once the import set changes, IServiceProvider may resolve to the wrong type or become ambiguous. I write System.IServiceProvider in the constructor signature rather than adding an alias, so the intent is explicit and nothing else in the file changes. Callers probably pass a package's managed service provider, which still fits. A test should check that the project compiles and that the listener can be constructed and registered with a real service provider.